When the pool has no item for a projectile effect's resource, the projectile command throws a null reference as soon as it is set up. It can also fail later, when it updates or ends. A looping visual effect command with no resource fails the same way when it ends. A missing pool item should make the command quietly remove itself instead of crashing the game, so that one missing asset does not break a whole battle sequence.

In UI_CMD_VFX_PJT.SetRes, the code fetches pjt_res from STG.self.pool. It then sets transform.position and calls Reset() before it checks for null, so a missing pool item throws right there. Moving the null check first and returning early fixes that. SetTime also reads pjt_res.release_delay without a check, and End calls pjt_res.Release() without one, so both need null checks. The comment in SetRes says SetData runs SetFromTo and then SetRes. The tobedel = true set in SetRes is probably cleared again later in SetData, so I can't rely on it. Instead OnUpdate checks pjt_res at the top and sets tobedel again, then returns before the timer or any movement touches the missing object. That keeps the fix local to this class. The other option, changing the order in which SetData resets its flags, would affect every command type. For UI_CMD_VFX_VEFFECT.End, the vef_res.loop_play read needs a guard too. vef_res is probably a Unity object, so I use the implicit bool check, which also covers destroyed objects, rather than only ?. on the call.

A test should request a projectile whose resource the pool cannot supply. It should then run SetData, SetTime, one OnUpdate and End, and check that no exception is thrown and that tobedel ends up true. A second case should end a looping effect command whose vef_res is null.